Several test classes each carry their own private copies of reflection helpers for reading and setting window fields. The copies behave differently, since some don't search base classes, and there is no way to reach nested parts. The tests should share one consistent set of helpers, so that field lookups behave the same everywhere and stay easy to maintain.

SocialMallBagTests defines its own Field, SetField and FindField. FindField walks up the BaseType chain and throws MissingFieldException with only the field name. Other test classes have a one-line Field that calls GetField on the concrete type only, so an inherited private field is not found there and the call throws a NullReferenceException. PlayerInfoTests wants to reach nested parts with a slash path like "m_Infomation/m_PlayerSignature". I'll move Field, SetField and FindField onto GameFixture as statics. Field will split its path on '/' and walk each step. FindField keeps the base-class walk and names the type in the exception. Each test class then gets them through using static GameFixture, so call sites that already use Field don't change.

With its helpers gone, SocialMallBagTests needs only the new using static GameFixture line. Field resolves through the fixture, and SetField probably does as well, though its call sites still need a check. Any other class that defines a helper with the same name would shadow the shared one, so the remaining classes each need a look. One edge case: a null partway along a path will fail on GetType rather than give a clear message. The existing tests cover the new helpers once they pass. One case worth pinning down is a field that is declared on a base window class.